The update gate records what it is waiting on, such as a scheduled sign-out time and a staged update, but nothing periodic acts on either. A sign-out that comes due should happen on time. It should sign out the sessions it names, or every child session if it names none. Sign-outs close together should count as one event, and each update should get a limited number of them. A staged update that no deferral holds should install at the first quiet moment, and only once per version in this process. Otherwise children are never signed out and updates stall indefinitely.

The gate holds a PendingUpdate under sync with LogoffAt, LogoffBy, LogoffSessions, DeferredUntil, Staged and the ForcedLogoffs/ForcedWindowStart counters, and it persists changes through Persist. It already has the injected clock, childSessions and logoff delegates, an InstallBlocked check, and an InstallRequested callback. What seems to be missing is the periodic step that looks at the pending state and acts on it. So a due LogoffAt just sits there, and a staged update waits for something to nudge it. I want one public entry point that the service's clock calls.

Inside the lock it returns early if nothing is pending. If LogoffAt is at or before now, it serves the logoff and returns, so a logoff and an install never happen in the same pass. Otherwise it releases the update when four conditions hold: Staged is set, DeferredUntil is absent or already passed, this version has not been released yet, and InstallBlocked is false. To stop every later tick from firing InstallRequested again, I keep a new in-memory field holding the version already released. Because that field is not persisted, a restarted process releases the update again, which is what I want. A newer version compares unequal and releases too. I capture the callback under the lock and invoke it after leaving the lock, so a handler that calls back into the gate cannot deadlock.

Serving the logoff has its own rules. A logoff is part of the same event if ForcedWindowStart lies within ForcedLogoffWindow of now. A new event is refused once ForcedLogoffs has reached MaxForcedLogoffs. In that case I clear the logoff fields, persist, and warn, so the refused logoff does not come due on every tick. For an allowed logoff I take the named sessions, or all signed-in child sessions when none are named. I keep only those still signed in and drop duplicates. I bump the counter and start a new window only for a new event. I persist the cleared state before calling logoff, so a crash partway through cannot serve the same logoff twice.

The caller that drives the clock probably still needs wiring, and I should check that. Tests should cover several cases. A due logoff signs out only the named sessions that are signed in, or all of them when none are named. Repeat logoffs inside the window leave the count unchanged. The cap drops the logoff and clears its fields. The release fires exactly once per version, and never while a deferral holds or InstallBlocked is true.